The text-field placement routine is hard to read and easy to misread. Font styles and the multiline field flag are written as bare numbers. Several variables are named for something other than what they hold: the default appearance string is called "HelvBold" whatever the font, the page number is called "formName", and the append-mode switch has a misspelled name. There are also pointless casts and boolean conversions. I want this cleaned up, and the combo-box code brought into line, so maintainers can follow the field-merging logic. Behaviour and output PDFs must not change.

Today the routine maps the style text ("bold italic", "bold", "italic", anything else) to the literals 3, 1, 2 and 0. It builds a default-appearance operator string such as "/Helv 12 Tf 0 g" and stores it in a variable called HelvBold, even though the font name, size and colour come from the caller. It works out whether the document already has signatures and keeps that in _getactaulvalue, which is then passed as the append flag to PdfStamper. It reads the selected navigation item into formName and parses it as a page number seven times. The existing field lookup goes into _inFieldNames, although it holds a single AcroFields.Item, not a set of names. None of these names tells a reader what the value is, and the comments have to make up for it.

No behaviour is wrong. The cost is comprehension: the existing-field branch is long and full of dictionary work, and misleading names there make it easy to break append-mode signing or the kid/parent wiring by accident. So I will rename for meaning: defaultAppearance, appendMode, pageNumber, fieldItem, and textField instead of ff for the PdfFormField built from _txt. I will leave the rest of the underscore-prefixed parameters and locals alone. Renaming everything would make the change large and harder to review, and those other names are at least accurate.

For the numbers, I will use iTextSharp's own constants: Font.NORMAL, BOLD, ITALIC and BOLDITALIC for the style, and PdfFormField.FF_MULTILINE where the parent's /Ff is forced to 4096. The combo-box code already says the style codes follow iTextSharp Font as 0 through 3, and the nearby comment names 4096 as the multiline bit. Still, I will check the library's values once, so this stays a pure refactor. The existing comment about the Put overwriting the parent's other flags stays as it is. That behaviour is not something I am changing here.

The casts (int)TextField.MULTILINE and (int)(PdfFormField.Q_LEFT / Q_CENTER) look redundant, because those members are probably already int. I will confirm that before dropping the casts, so no overload or comparison changes type. HelvBold.ToString() on a string is a no-op. The Convert.ToBoolean(true/false) returns in the value-differs helper become plain literals. Their control flow stays the same, including the unreachable final return, which I will leave alone for now.

The combo-box routine has the same problems. The style literals become the same Font constants. pagenum actually holds the page rotation and feeds MKRotation and f.Rotation, so it becomes pageRotation. BF becomes fieldItem, to match the text-field code. I will search the project for other references to the old names, although they are all locals and parameters seem unaffected.

Because nothing should change functionally, the useful test is a comparison. Place text fields with each style string (including an unknown one), with multiline on and off, with left, centre and right alignment, on a rotated page, and into a document that already has a signature, first with no existing field of that name and then with one. The resulting PDFs should have the same /DA strings, /Q values, /Ff on the parent, widget rotation and kids structure as before. Signed inputs should still be written in append mode, so existing signatures stay valid. The combo-box path should keep setting the same rotation on its widgets.